The inventory quantity ribbon button doesn't open the inventory quantity report. Its code-behind holds a copy of the worksheet button, so a click shows the inventory worksheet. Clicking it should open the quantity report, and the worksheet button should keep opening the worksheet.

The code-behind declares `partial class InventoryWorksheetButton` with no base class. Its `InventoryQuantityButtonDropDown_Click` ignores sender and arguments and calls the fully qualified `Lorrania.Inventory.UIManager.UIManager.ShowInventoryWorkSheet()`. The handler name already points to the quantity button. It looks like this file was started as a copy of the worksheet button and never adapted. The quantity button's XAML probably expects a partial class of its own name, which would also break the build.

I'll rename the class for the quantity button, derive it from `LorraniaUserControl` like the purchase-order buttons, and add `using Lorrania.Controls`. I'll keep the handler name, since the XAML wires the Click to it. The handler will call `UIManager.UIManager.ShowInventoryQuantityReport()`. The double qualification mirrors the other buttons and probably avoids a clash with the `Lorrania.Client.UIManager` namespace. I won't just rewire this file's handler, because the worksheet button still needs its class, so that code moves to its own file unchanged. The XAML root base type for both buttons still needs a look. A test should confirm each button opens its own screen and that no class is defined twice.